Across the DBUtility phone-interface and web-edition data access code, empty result tables are obtained through an indirect factory, `InstanceHolder034.Create()`, instead of being constructed directly. The name says nothing about what it returns, so readers have to look it up, and every call site depends on that helper. Each of these places should plainly create a fresh, empty DataTable, and behaviour should stay the same.

In methods like GetQiChuDatA, GetQiChuyingfu and GetBeforeData, a DataTable comes from `InstanceHolder034.Create()`, is handed to `QueryTableFiller.FillTable` along with the query, and the result is returned. The only thing these callers need is an empty table. The holder's name is unclear and says nothing about that intent. Many other methods use the same pattern, sometimes as a `Holders.` qualified reference and sometimes as the fallback return value when a branch has nothing to query. Calling `new DataTable()` states exactly what is happening and drops the dependency on the holder.

I could also wrap the construction in a small named helper, but that just replaces one indirection with another. Before I swap the calls, I still need to confirm that `Create()` returns a fresh, unnamed, schema-free table each time and not a shared or pre-configured instance. If it ever returned a shared object, callers that fill or mutate the table would behave differently. Every call site has to move together, including the ones in other files. After that I can check whether `InstanceHolder034` has any remaining users and remove it if not. A test should check that these methods still return a populated table on the data path and an empty, column-less table on the fallback path.